The configurator's command exchange misbehaves in a few cases, and the tests don't catch it. A valid reply whose last response byte is 0xFF and whose CRC8 happens to be 0x00 is reported as an error. When a reply handler sends the next command, or a command is sent while an earlier one is still waiting, the new command does not reliably get its full 1.5 s timeout. A flash read should drop a header with a bad checksum and end at once on an error reply. The tests should pin all of this down, and the short-image parameter test should use an image that is really too short.

Today a response header is accepted when byte 3 equals the CRC8 of bytes 0 to 2. After that, ERROR_RESPONSE is searched for across the whole four-byte buffer. The error pattern is the bytes FF 00, so a good reply whose second response byte is 0xFF and whose checksum is 0x00 matches at index 2 and becomes ERROR. The search should cover only bytes 1 and 2, the reply's response, so the checksum can never complete the pattern. For the test I don't want to hardcode a CRC value. I'll build replies with the last response byte set to 0xFF for every first byte from 0 to 255 and take the first one whose byte 3 is 0x00. I'll then check for COMMAND_OK and a response of that first byte followed by 0xFF. The error case that follows must keep that response, so its expectations move from { 2, 7 } to the new response, and the decoded count goes up by one.

The timeout handler sets ERROR, raises PacketDecoded, and only then clears inProgress, clears InputBuffer and stops responseTimeout. Form1 sends the next command from the PacketDecoded handler. So the cleanup that runs afterwards wipes the new command's state: it clears the in-progress flag and stops the timer that Serialize just started. The cleanup has to come before PacketDecoded. Serialize also calls Start on a timer that may still be running from an exchange left waiting after a bad reply. Starting a running System.Timers.Timer probably doesn't reset its interval, so the old deadline fires partway through the new command. Calling Stop before Start restarts the count. I prefer that to creating a fresh timer per command, because the handler wiring stays as it is.

For that I want a dedicated test that copies Form1's pattern. The handler records each Status and calls Serialize after the first reply. After an OK reply and a wait longer than the timeout, the record should hold exactly COMMAND_OK followed by ERROR. That shows the command sent from the handler got its own timeout and reported it. The second half sends a command and feeds it a header with a corrupted CRC, so the command keeps waiting. It waits 1 s, sends another command and waits 0.9 s. By then 1.9 s have passed since the first start but only 0.9 s since the second, so no new decode may appear. A good reply then has to give COMMAND_OK. The sleeps make the test slow, but the behaviour is timer-driven and can't be tested without real time passing.

The existing bad-CRC case in the response test should also assert that the command is still in progress afterwards. Dropping the frame must not end the exchange, and the timing test relies on exactly that.

For ReadFLASH, a valid header doesn't end the exchange, and the buffer grows to 517 bytes. I'll feed a header with a bad checksum before the real one. The sector must still be read whole, which shows the bad header was dropped rather than counted toward the 517 bytes. Another read then gets an error reply, and it must decode once, report ERROR and leave the command idle.

Last, the short-image parameter test passes a 103-byte image. I'll use 102 bytes instead. Probably 103 already covers the parameter, so the old case never tested an image that was too short. I still need to confirm the exact bound against GetFromArray.